Three small UI defects need fixing, and each needs a regression test. First, the answer list shows times in 12-hour form with no AM/PM, so an answer at 22:04 appears as 10:04. It should read as 24-hour time. Second, the Likert scale control reports no answer (not valid, and -1 for the answer number) as soon as its hosting form or page is hidden, even though a button is checked. Answers must stay readable after the form closes. Third, wrapping text at a width narrower than one character hangs forever. It should still produce output, one character per line.

The answer control builds each entry with answer.Time.ToString("hh:mm:ss"). That is the 12-hour specifier, and nothing marks the half of the day, so two answers twelve hours apart print the same. Switching both format calls, in the single-question path and in the all-questions path, to "HH" fixes it. The existing SetAnswers test uses times near 10:04, which look the same either way. I'll move the third answer twelve hours later and expect "22:04:07 - third", which "hh" would render as "10:04:07".

In the Likert control, AnswerNumber and Valid decide which radio buttons belong to the scale by reading btn.Visible. WinForms Visible returns false whenever any parent is hidden, not just when the button itself is hidden. So once the form is hidden, every button counts as skipped, and the answer disappears. I could check each button's own visibility state through GetState, but that relies on reflection. It is simpler to record, right after the constructor decides which buttons to show, the list of buttons that were visible at that point, and to test membership in that list from then on. This works because construction is the only place that toggles per-button visibility. I'll extend the Likert test: keep the form from Show, hide it after checking the last button, and assert that AnswerNumber still equals nChoices.

The hang is in WrapString's word-splitting loop. After finding the character count j that makes the line reach nMaxWidth, the code steps back with j -= 1. If the very first character is already too wide, j becomes 0. The line then takes an empty substring, the remaining word is unchanged, and the loop never advances. Clamping j so that an empty line keeps at least one character guarantees progress. I still allow 0 when the line already holds text (lastOneText non-empty), because then the word can move to the next line instead.

The test runs WrapString("ab", font, 1) inside Task.Run with a 10-second wait, so a regression fails the test instead of freezing the test run. It then checks that the output splits on "\r\n" into "a" and "b".